The engine tests that seat four players and script a deal are only usable inside their own test class. Planned scoring tests, covering tsumo payouts with honba and riichi deposits, need the same setup, and duplicating it would drift. Seating should also start from clean per-seat state and a dedicated slot, because tests share one running game. The full-match test's invariant should also change. At match end the top player now takes any leftover riichi deposits, so the players' points alone must sum to the starting total, with no deposit term in the check.

Today `SeatPlayers` boots the game up to the main menu if it isn't already there. It then enables discarding and tile hover, seats the four pools at 25000 each, sets `FirstSeat`, and resets dealer, counters and game. `WriteDeal` builds the wall from a hand string and a draw string. Both are private statics, so another test class can't reach them. I want a scoring test class to drive exact tsumo hands through `GameTable`, so I'll make both helpers `internal` rather than copy them. Copies would drift as soon as the boot sequence changes.

Because every test reuses the same live game, whatever the seat objects remember from an earlier test or match could leak into the next one. Before the dealer is set and the game is reset, I'll call `OnUnload` on `humanSeat`, `aiSeatEast`, `aiSeatSouth` and `aiSeatWest`, which probably drops that leftover per-seat state. I also want the table pinned to a known slot, so I'll call `SetSlot(GameData.SlotKind.Slot5)`. My guess is that this keeps test matches apart from whatever slot the other mode tests use. I should confirm what a slot controls before relying on that.

The match test currently adds `RiichiSticks * 1000` to the starting total before summing player points. Once the match end hands leftover deposits to the top player, that term becomes wrong: the sticks count should be folded into someone's points. So the total starts at 0, the sum of `Players` must still equal four times 25000, and the lowest-score check stays as it is. The comment needs updating to match. A deposit that isn't cleared after being awarded would show up as a mismatch here, so the test should keep asserting the exact total rather than a range.